The web-view flow tests stop too early. The package-design test ends once the combo editor is cancelled, and the 3ds Max export test ends once the export mask clears. Neither goes on to the step users take next, which is rendering. Both tests should carry through into rendering so that a break in that hand-off gets caught.

Right now the combo test drives the editor through saving and then closes it with MH_CombosCancelBtn, checking that the GeneralWebView is hidden. The export test checks that the mask toggles on MH_GetExportTaskState. Nothing covers what happens afterwards. I'll extend both tests using the same script-line helpers they already use. For the combo test, I click m_NewCombosBtn in the edit panel and run a couple of frames so the page can show. Then I send MH_GotoRender and wait with RunUntil until the state becomes Render_RoamState. The web view should be hidden by then. For the export test, I send MH_GotoHrayRender, wait for Render_RoamState, and assert that Export3DmaxWebView has closed.

The V-Ray path also needs to prove that lights get applied, not only that the state changes. So I'll check that the current floor's CurrentLightAppliedType equals LightAppliedType.Applied3dMaxVary. Checking every floor would be stronger, but these tests probably load a single-floor house, so the current floor should be enough. I'm waiting on the state instead of a fixed number of frames because the switch may take several frames. Both tests still end by asserting that m_Exceptions is empty, which catches any errors thrown during the transition.